When the search definition for an entity search id has expired or is missing from the web cache, GetCadastroCliForByEntitySearchIdNoAssociations still passes null along to the search query. The caller should get an empty result set back rather than whatever a null search definition produces.

Right now GetCadastroCliForByEntitySearchIdNoAssociations reads the search definition from WebCacheHelper.GetWebCache using the id's string form and casts it to String with "as". If the entry is missing or isn't a string, searchDefinition is null, and it still goes to GetCadastroCliForByEntitySearchNoAssociations. The existing comment says a missing entry "yields null", but what the downstream query does with a null definition probably isn't well defined. It might throw, or it might return unfiltered rows. For a missing search, the right answer is no rows.

The simplest fix is a guard in this method that returns an empty queryable, Enumerable.Empty<CadastroCliFor>().AsQueryable(), before delegating. The guard belongs here rather than deep in the search method, because only this method knows the null comes from a cache miss. I also need to update the comment. The sibling method with associations probably does the same lookup and should be checked for the same gap. A test should confirm that an unknown or expired guid returns zero rows without throwing, and that a cached definition still flows through to the search unchanged.